The unit-system enumeration is being cut down to one consistent set of names (METRIC, IMPERIAL, and so on). Its members are currently spelled several different ways across the document checks. This percentage check still refers to SI and US. It needs to use the unified names so it keeps building, and its metric and imperial output must not change.

Right now this check branches on `_equationUnitSystem`. For `IxveTix.UnitSystem.SI` it multiplies `documentLaTeXfraction` by a `DocumentKConstantValue` of "0.01". For `US` it wraps the fraction with `HtmlEquation.AppendPercentageFactor`. Each branch builds a `DocumentEquationInLine` tagged with that same unit system and adds it. Any other value adds no equation, although the comment says the reference is still added.

The enum is moving to canonical member names, and other checks are switching from names like `Imperial` and `MPa_m` to `IMPERIAL` and `METRIC`. The old `SI` and `US` names will probably no longer exist. So I map SI to METRIC and US to IMPERIAL. I update both the comparisons and the unit system passed to each equation, so the condition and the tag stay in step.

This is a pure rename. The 0.01 constant, the percentage factor and the fall-through case stay as they are. I only need to change the code, not the comment about SI and US, although the comment could be reworded later. A test should check three things. METRIC gives the 0.01-scaled equation tagged METRIC. IMPERIAL gives the percentage-factor equation tagged IMPERIAL. Any other value adds no equation but still adds the reference.